The measuring-point import in the archive code no longer builds. It uses identifiers that the shared measurement library and interop definitions no longer offer: the power unit it passes when converting the archived maximum output power to ISO, and the geometry enum with its rectangle, cylindrical and K-factor members. The same renaming breaks other files in the solution. The import should build again against the current names and behave exactly as before. It should still convert power the same way, and it should still clear the geometry fields that do not apply to the rectangle, circle or K-factor case.

When this code loads point data from an archive node, it reads the maximum output power and converts it with UnitConversion.UserToISO using Unit.Watt. It then stamps 117 into both wPowerISOUnit and wPowerUnit. Next it casts pointdata.eGeometry to WMEASPOINTGEOMETRY and branches. For rectangles it zeroes diameter and K-factor and reads the rectangle unit. For cylinders it zeroes both rectangle sides and the K-factor and reads the diameter unit. For K-factor it zeroes diameter and the rectangle values. The library this code depends on now uses different names: Unit.PowerW for watts, and _WE_GEOMETRY with WE_GEOMETRY_RECTANGLE, WE_GEOMETRY_CIRCLE and WE_GEOMETRY_KFAKTOR. The old identifiers simply no longer resolve.

The fix is a rename, not a redesign. I keep every branch body and the hardcoded 117 untouched and only switch the referenced names. The one thing to check is that the new members carry the same underlying values as the old ones. eGeometry is stored as an integer, and the cast only routes correctly if rectangle, circle and K-factor map to the same numbers as before. I also want PowerW to map to the same unit that Watt did, so that the conversion result stays the same. I treat "cylindrical" and "circle" as the same case. That is probably right, but I still need to confirm it against the enum definition.

The same sweep is needed elsewhere. Other units are affected, such as the flow, density, mass and pressure units, along with MeasError members, DeviceLanguage members, ModificationData and _WE_MEASPROGTYPE. A few files need using-aliases where the new names would otherwise be ambiguous. A test should import one archived point of each geometry and assert that the right fields are zeroed and the right unit is read. It should also check that a known power value converts to the same ISO number as before.